The minus and plus buttons next to the 消费金额, 删除库存天数, 不能退货天数 and 积分折现金 entries crash when the entry holds something that is not a number, for example letters someone typed. Empty text is already handled by resetting it to 0, but any other non-numeric text throws an exception and takes the page down. Pressing a step button should never crash. When the text can't be read as a number, the button should act as if the value were 0: minus shows 0 and plus shows 10. Numeric input should behave exactly as it does today.

Every step handler on this page follows one pattern. If the entry's Text is null or empty, it writes "0" back. Then it calls decimal.Parse on the text. The minus handlers set the text to "0" when the value is below 10 and otherwise subtract 10. The plus handlers just add 10 and write the result back with ToString. There are eight handlers across the four entries. The existing comment already notes that decimal.Parse uses the current culture and throws FormatException on text that is not a number. That is the crash: the empty-string guard covers only one kind of bad input, and anything else reaches Parse unguarded.

Each parse needs to tolerate bad text, so I'm switching every call to decimal.TryParse and falling back to 0 when it returns false. TryParse uses the same current-culture rules as Parse, so anything that parsed before still parses to the same value. A valid number keeps its old result, including fractional input like 2.5 becoming 12.5 and the floor at zero on the minus side. The empty-to-"0" write-back stays as it is. It's now redundant for parsing, but it still makes the field visibly show 0, and I'll keep that behaviour. I'm updating the comment on the first handler so it no longer talks about decimal.Parse throwing.

I considered pulling the eight near-identical bodies into one helper that takes the entry and a delta. That would be tidier, but it's a bigger reshuffle than the bug calls for. It would also blur the per-field comments that document the zero floor and the missing upper limit. The smallest fix is to swap the parse line in each handler and keep the structure. The other option was to leave garbage untouched and do nothing on a failed parse. I'm not doing that, because replacing unreadable text with a known value makes the buttons predictable: minus gives 0 and plus gives 10.

Edge cases: text that overflows decimal also fails TryParse, so it becomes 0 instead of throwing OverflowException. Text with surrounding whitespace or thousands separators follows TryParse's default number style, which matches what Parse accepted. Negative text typed by hand, like "-5", still parses. Minus floors it to 0 because it is below 10, and plus turns it into 5, the same as before. Whether other code on this page reads these entries with decimal.Parse, for instance when saving, still needs a look. That would be a separate crash path.

A test should put letters into each of the four entries and check that minus yields "0" and plus yields "10" without an exception. It should also check that numeric behaviour is pinned: 25 minus gives 15, 7 minus gives 0, 95 plus gives 105, 2.5 plus gives 12.5, and empty text gives 0 or 10.